Loading the Title2 scene gives a title screen that cannot be passed. The scene table creates only a bare TitleRoot with the title script, so tapping the screen does nothing. The title code also cannot find, by name, the objects it expects: the main object with the web utility, the back button controller and the tutorial setup. The scene should come up with these objects in place and a working touch-screen button, so a run can get past the title into the game.

Today each table entry names a path, which creates the objects on the way. Every string after the path is passed to AddComponent by name. That covers components the code looks up, but not a button: the touch screen is an NGUI object under "UI Root (2D)/Camera/Anchor_Title02/…" whose click must reach a method on another object. I don't want a one-off component per button. Instead I'll let an entry say "Method>Target". The loop splits on '>'. A single part is added as a component as before. Two parts add a UIButtonMessage, set its functionName to the method and its target to GameObject.Find("/" + target), an absolute lookup from the root. I'll also move the title script to TitleRoot/Title beside TutorialSetupper, and add TitleRoot/MainObject with WebUtil and a root BackButtonController.

Order matters. The target is resolved when the button entry is processed, so TitleRoot/Title has to come earlier in the list. If it doesn't, the target is null and the click probably goes nowhere useful. The deep touch-screen path also relies on the path finder's fallback, which probably needs a look. A test should load Title2, send OnClick to the TouchScreen object, and check that OnTouchScreen runs on the Title object. The existing plain component entries, such as "main", should keep behaving as before.